Generating an import report without a target directory fails instead of writing the report. The report should then go into the current working directory, as the method's documentation promises, so callers that pass no directory still get a report file.

When no targetDirectory is given, reportFileBasePath is probably still null by the time the code builds the first candidate name, and that value goes straight into Path.Combine. The doc comment says Path.Combine keeps the bare file name in that case, but it throws on a null argument. So the no-directory path cannot produce a report, and the comment describes behaviour that never happens.

I will default reportFileBasePath to Environment.CurrentDirectory just before the path is built, and fix the comment to match. An empty string would also avoid the exception, but it would make reportFullFilePath a relative path, which goes against its name. The explicit working directory gives a full path for the numbering loop, which tries ImportReport-date.txt and then the -(1) variants. Callers that pass a directory are not affected. The test should switch to a fresh working directory, generate a report with no directory, and check that exactly one ImportReport-*.txt file appears there.